A few spots in EndlessSniperSFSM carry needless or poorly named locals that make the logic harder to read. There is a one-use copy of the wave number, a local that shadows the `state` field, and a rate total with a meaningless name. This should be tidied up with no change in behaviour, so later edits to wave rewards and event weighting are easier.

In GetResourceWithWave the parameter `wave` is copied into `w` and used just once, so the copy adds nothing. In the event-done handler, `State state = this.state;` declares a local that shadows the field. The loop over `state.eventList` then reads the local. That makes it unclear whether the code means the live field or a snapshot, even though both point to the same object at that moment. Dropping the local lets `state` resolve to the field. I still need to check the rest of that handler to confirm nothing reassigns `this.state` partway through and relies on the old reference. In the weighting code, `temp2` holds the sum of t1Rate through t4Rate and is the upper bound for `Random.Range`. Calling it `totalRate` fits the nearby comment that the weights need not sum to 1.

I'm only renaming and inlining here, not pulling the rate logic into a helper, to keep the behaviour plainly identical. A test should pin GetResourceWithWave(10) to the commented 155 wood/gold value. It should also check that the weighted pick still distributes events by the t1–t4 bands.